The loop that gives the DataGrids on not-yet-shown tabs a handle under Mono calls Handle.ToString() and throws the result away. It reads like a leftover or a mistake. The intent, forcing handle creation so each grid follows the shared position, should be clear to readers and to analyzers, with no change in behaviour.

After dataGrid14 gets its DataSource, the loop goes over every TabPage in tabControl1 and calls Handle.ToString() on Controls[0], dropping the string. Only the Handle getter does real work, since reading it makes the control create its window handle. The comment above the loop says Mono's DataGrid follows the shared position only once it has a handle. The ToString call adds nothing and makes a side-effect-only property read look like a stray expression that someone might delete.

I'll read Handle into a local IntPtr inside a braced loop body. The getter still runs for each tab's first control, the order stays the same, and the PositionChanged subscription that comes after is not touched. I'm not using CreateControl, because it may skip controls that aren't visible, and those are exactly the ones here. A check should confirm that, under Mono, switching rows updates grids on tabs that haven't been opened yet.